The play-through test classes each carry their own copies of the same small helpers. One is the text that show prints when no window is open. Another is a "wait until the screen holds this text, assert it, then give it a moment" routine. The garden tests even wrap the shared garden-entry step in a private method that only forwards the call. These copies have already drifted: one waits an extra frame and one does not. The wanted outcome is a single shared definition of each, used by every test class, so that waiting behaves the same everywhere.

Right now GardenTests defines a static NoWindow string, "windows: " plus Environment.NewLine, and a private ToGarden that only calls Steps.ToGarden. SpriteTests and ShopTests each have a private Sees. Both call Steps.WaitFor and then Assert.Contains, but only the SpriteTests copy then waits 0.1 seconds so a newly made node can take taps. NewPlayerTests and SpriteTests spell out the no-window literal inline. Each class has grown its own version, which is why they now differ.

I'll put NoWindow and Sees on Steps, since that class already holds WaitFor and ToGarden and every test class already reaches into it. Sees takes the same optional seconds as WaitFor and passes it through. It keeps the extra 0.1-second wait from the SpriteTests copy, because a tap straight after a node first appears can miss, and the wait costs little. ShopTests gains that wait as a result. Its flows tap right after Sees, so the wait probably helps there too, but I should check that none of its timing-sensitive steps mind the extra tenth of a second. Inside Steps I'll use the fully qualified Xunit.Assert, since I'm not certain that file imports Xunit.

In GardenTests I'll drop both the NoWindow field and the forwarding ToGarden, calling Steps.ToGarden and Steps.NoWindow directly. In this class the behaviour doesn't change: WaitFor calls stay WaitFor calls, and none of them become Sees. The other test classes move to Steps.Sees and Steps.NoWindow in the same way. There is no new behaviour to test beyond the existing play-throughs. They should still pass, and running the shop tests in particular will show whether the added wait matters.